The "Drucken" button in the print preview window prints the very document object that the preview is showing, so the printed result can differ from the preview. Printing from the preview should print the same project and estimate exactly as previewed.

Right now the print button's click handler opens a PrintDialog bound to the same document the preview renders, with AllowSomePages and AllowSelection off and UseEXDialog on, then calls document.Print() on that same object. That document belongs to the preview: it carries the preview's print controller and whatever page state the preview's rendering left behind. Printing it again through the dialog probably reuses that controller or starts from stale state, so the printed output does not reliably match what the user saw.

Instead of resetting the shared document's controller and state, which would also disturb the still-open preview, I want to print a freshly built document for the same project and estimate. The ShowPrintDialog helper taking the preview form as owner plus project and estimate is meant to do exactly this; I still need to confirm that it exists, that it keeps the dialog restrictions the old code set, and that it builds its own document. A test should check that printing from the preview leaves the preview's document and controller untouched and that the printed page count matches the preview's.